When the game runs in German, collection log entries can come up empty: a collection or one of its finds has no German name, so its list text or tooltip is blank. Every collection and every find should show a German name, or the English one where no translation exists.

The German localization test already switches the game to German and checks a few strings on the beach: the day info text, the map button tooltip and the "Paused" translation. It never opens the collection log. So a collection title or a find's tooltip that ends up blank in German goes unnoticed. That is what happens when a name has no German entry and nothing falls back to the English one. The fallback itself lives in the localization data or the lookup code, and that still needs a look.

I'll extend the test to click the CollectionLogButton. It should assert that every TMP_Text under the Collections list is non-empty. Then it clicks each list element in turn, indexed from 1 up to the count of GameManagerTB.Instance.collections.collections, and asserts that every ReactToPointer under CollectionDetails/Items has a non-empty TooltipMessage. Looping over the real collection count, rather than a fixed number, means new collections are covered automatically. The test still ends with AssertNoExceptions.